The indicator's status-panel code no longer matches the types it feeds. The pending-signal object, the controller settings and the overlay request type have had their members renamed elsewhere in the project, so the block that fills the panel view and builds the position overlay request refers to members that no longer exist, and the indicator does not build. This block needs to use the current member names while passing exactly the same data as before: the same signal flag and texts, the same fallback symbol source, and the same live and model position figures.

The status block builds a view object from the controller state. When a pending signal exists, it sets AutoClose from a boolean on Controller.PendingSignal, puts that signal's Title into HeaderText and its detail text into Title. Otherwise AutoClose is false and both texts are empty. Then, under model.SyncRoot, it picks a symbol: ResolveInstrument() when core.Position is open, otherwise a value from Controller.Settings. It asks the adapter for the live net position and falls back to core.Orders.PrimaryLeg when ResolveLeg returns null, so a spec is always available. Finally it fills an OverlayRequest and hands it to OverlayBuilder.Fill.

The need is purely about names. The pending-signal type now exposes HasWarning and Details where this code reads IsArmed and Detail. The settings object now offers Note where this code reads Symbol. OverlayRequest's members have been renamed to Status, DisplayName, IsActive, Quantity, EntryPrice, PlannedQuantity, PlannedPrice, IsPlanned, StopPrice, TargetPrice and Calculator. Nearby code is also moving literals and identifiers into Resources.StringResources, for example the time zone id and panel titles, so this looks like part of a wider renaming pass rather than a behavioural change.

I want to keep the data flow identical and only retarget each assignment. The label goes where AccountLabel went, the alias where Alias went, liveSeen, qty and avg into the three live slots, and the signed QuantityFor(symbol), SyntheticAvg and the TotalQty == 0 flag into the three model slots. The two model price values keep their previous order as well: open.LastPrice first, then open.StopPrice. The same holds for core.Exposure, which now goes into Calculator. I could also restructure the request, for example by passing the Position2 directly, but that would change OverlayBuilder's contract. I would rather not do that in a rename.

Some of the new names do not clearly describe what they receive. The account label goes into Status. The model last price lands in a field called StopPrice, and the model stop price lands in TargetPrice. Settings.Note now supplies the fallback symbol, which then drives GetNetPosition and ResolveLeg. Whether these pairings match what OverlayBuilder.Fill and the settings object expect is unclear from the names alone. Before relying on it, I still need to check Fill and the declaration of Settings.Note. A mismatch there would show up as wrong overlay prices or a failed position lookup rather than a build error.

The edge cases should behave as they did. With no pending signal, the null checks still give false and empty texts. With no open position, the model fields still get 0, NaN and false. The ModelFlat condition becomes IsPlanned, which is still open != null && open.TotalQty == 0, so a null position is not treated as flat. When GetNetPosition sees no live position, qty and avg are reset, so stale values are not passed on, and an unknown symbol still resolves to the primary leg.

A test should build the overlay request in three states: no position, an open position, and a flat open position. It should check that each renamed field carries the same value the old field carried. It should also cover AutoClose and the header and title texts both with and without a pending signal, and confirm that the fallback symbol passed to the adapter when no position is open is the value the settings are meant to supply.